The main window's context menu items and their click handlers have meaningless generated names (menuItem1, menuItem2, menuItem3, menuItem4, and a menuItem10_Click handler wired to the forum entry). This makes the form hard to read and maintain. Nothing in the code says which field is "close", "minimize", "more" or the "title display" submenu, so anyone touching the menu or the command dispatch has to cross-check indices and text strings. The entries with real behaviour and their handlers should carry names that say what they do. Menu order, text and behaviour must stay exactly as they are.

The form declares a context menu, contextMenu1, whose items are a mix of descriptive names (miOptions, miStatistic, miBuy, miAuth, miForum, miWeb, miTitleBars, miTitleArea) and generic ones. menuItem1 is the "02close" entry at index 14 and calls Close(). menuItem2 is "11minimize" at index 6. menuItem3 is "13more" at index 5 and toggles on bMore. menuItem4 is the "03title display" parent at index 0 that holds miTitleBars and miTitleArea. The forum item is already called miForum, but its Click is wired to menuItem10_Click, an empty method. The numeric prefixes in the Text strings are unclear to me. I leave them alone, since other code probably reads or strips them.

The problem is naming, not behaviour. Because the fields and handlers are numbered, the command dispatch further down reads as menuItem3_Click for both "less" and "more" and menuItem2_Click for both "minimize" and "maximize". That says nothing to a reader. I want each field named after its role: miClose, miMinimize, miMore and miTitleDisplay. Each handler follows as miClose_Click, miMinimize_Click and miMore_Click, and the forum handler becomes miForum_Click so it matches its field.

The generic items menuItem5, menuItem7 and menuItem9 stay as they are. menuItem5 and menuItem9 are "-" separators, and menuItem7 and menuItem6 probably are too, though I should confirm their text before deciding. Separators have no behaviour and nothing refers to them, so there is little to gain. Adding handlers or restructuring the menu would go beyond a rename and risk changing behaviour, so I keep to renames only. I also don't touch the body of miMinimize_Click or miMore_Click, or the still-empty forum handler.

Every reference in the file has to move together. That covers the field declarations, the construction calls in InitializeComponent, the AddRange list on contextMenu1 (same order, so indices 0 through 14 are unchanged), the section comments, the Index/Text/Click assignments, the method definitions, and the four calls in the string command switch. The fields and handlers are private, and no other file changes with this, so nothing outside should reference them. Still, I should search the project for the old names in case something reflects on them or uses them in a resource. The designer regenerates InitializeComponent, so the names there must match the fields exactly, or the designer will complain when the form is next opened.

Edge cases are mostly about missing one spot. If the switch still calls menuItem3_Click or menuItem2_Click, the build fails loudly, which is fine. The worse case is wiring a Click to the wrong handler during the rename, for example swapping minimize and more. So I keep each EventHandler next to the item it already served. "less"/"more" both go to miMore_Click and "minimize"/"maximize" both go to miMinimize_Click, exactly as before.

A test should check that the menu still has its 15 entries in the same order with the same Text values. It should check that clicking the close, minimize and more entries runs the same code paths as before. It should check that the forum entry still does nothing on click. And the dispatch strings "less", "more", "minimize" and "maximize" should route to the renamed handlers. A clean build plus opening the form in the designer covers most of the risk.